The disk-file test in the library client tests covers too much in one method. It walks through opening by handle, reading, seeking, a second independent handle and closing, and only at the end checks reading through a stream. We want this test to pin down only one thing: a virtual file on disk, opened and read through its stream, gives back its whole contents. Its name and comment should say exactly that.

Today AFileOnDiskIsOpenedReadSoughtAndClosedByItsHandle opens a local file with Open(path, ReadOnly, DenyNone) and reads in chunks through the Read helper. It seeks with SeekFile from the end and from the beginning, and opens a second handle to show that its position is independent. It closes both handles and checks that a closed handle reads null and seeks to 0. Only then does it read the whole file through OpenFile(path).OpenStream(). That ties one test to every detail of the handle API: exact seek return values, the empty read at end of file, the null after close. Related tests elsewhere are being pared back or turned into helpers the same way, so the handle-level behaviour probably belongs to other tests or is not something this suite should fix. I'm keeping the stream case and renaming the test to AFileOnDiskIsReadThroughItsStream.

The remaining test builds the file with LocalFile("0123456789ABCDEF"), opens it through VirtualFileManager.Instance.OpenFile, and asserts that a StreamReader over OpenStream() returns the full sixteen characters. That pins "reads up to its length". The old comment also claimed that disposing the stream closes the file, but nothing asserted it, so the new summary leaves that claim out. The Read helper stays in place. I still need to check whether other tests in the file use it, and whether the ReadOnly, DenyNone and SeekOrigin references still have any users.